The grade 1 timetable form does nothing useful yet. Opening it leaves the grid and palette unbuilt, Button116 and Button114 do nothing when clicked, and the blank check has an empty body. The form should build its table from the Form3 settings when it loads. It should load any saved base data, and applying the data should also mark grade 1 as ready on Form1. That lets the overall panel turn light blue once all three grades are done.

Today Form4's Button116_Click holds the copy-into-grade1 logic but has no Handles clause, so no click ever reaches it. 空白確認 has no body, so it always returns the default False. Nothing runs on Load, so the grid is never laid out. The handler also sets only the form's own yobiok. Form5 and Form6 test Form1.yobiokf4, which this form never sets, so the light-blue check can never pass.

Form5 and Form6 need the same grid, palette and blank check. I'll put that shared work in a GradeTable module and have each form pass its grade number: Form4 passes 1. This is better than copying the code into three forms. Form4_Load calls GradeTable.作成(Me, 1) and stores the result in both yobiok and Form1.yobiokf4. A saved base file therefore counts as applied at startup. Button116_Click handles both Button116 and Button114, so saving applies the data too, and it sets Form1.yobiokf4 = True. 空白確認 delegates to GradeTable.空白確認(DataGridView1). A test should fill the grid from the palette, save, and check that the data reloads when the app restarts.